The btp_IsAssignable entry point for Configuration, like the same export in other wrapped types, has no exception handling. A failure in ToNotNullInstance can escape into the native host unreported. It should follow the same error contract as the other entry points: report the error and return a failure value.

Today btp_IsAssignable for Aspose.Html.Configuration unwraps the handle with ToNotNullInstance and returns 1 for a Configuration instance, otherwise 0. Its own doc comment says it is not wrapped in a try block. That is the gap. If ToNotNullInstance throws, for example on a bad or null handle, the managed exception crosses into the native caller uncaught and is never sent through ExchangeHost. Sibling exports for other wrapped types have the same hole, so I am fixing the same pattern across all of them.

I am wrapping the body in the handler the other entry points probably already use. It catches PyInterruptContextException and returns -1 without reporting. Any other System.Exception goes to ExchangeHost.ReportException, and the method returns -1. I pick -1 over 0 because 0 already means "not assignable", and the host has to be able to tell "not assignable" apart from "error". I still need to check that callers treat a negative result as a failure. The stale doc comments need updating as well. A test should check three cases. A Configuration instance returns 1. Another type returns 0. A handle that makes ToNotNullInstance throw returns -1 and the exception is reported to the host.